The shared base library's types now live under the Quatero.Basis namespace, and its message box, UI model and data grid types carry Evrovan names instead of Belletra names. The article ordering view and its view model still call the old Belletra-era base types. So the order dialog no longer compiles against the current base library and cannot save the supplier default or confirm changes to the order-stack flag. The dialog should build again and behave as before against the renamed base library.

In ArtikelBestellen, the view's handler saves the "IgnDefLiefVorschl" preset through Basis.Vorgaben.Vorgabe.SaveVorgabewert. It stores either the KOE address number or 0, depending on BelbetixNichtAlsDefault. ArtikelBestellenViewModel inherits Basis.WPF.ViewModelNotifyPropertyChanged. Its CheckInBestellstapel setter asks for confirmation through Basis.Forms.BelletraMsgBox with the Frage style and compares the answer to BelletraMsgBoxResult.Ja. The base library has been renamed to Quatero.Basis, and the message box is now EvrovanMsgBox, so these references no longer resolve.

I fully qualify the calls as Quatero.Basis rather than adding an Imports line. Other views in the same effort do both. Fully qualifying keeps the change local and avoids ambiguity with the project's own Belletra.Basis types, which other files still reference. The style mapping follows the other migrated files. Frage becomes EvrovanMsgBoxStyle.PictureInformation and Ja becomes EvrovanMsgBoxResult.EvrovanYes, the same mapping SpruchDesTagesViewModel uses for its delete confirmation. The button texts, the "ArtikelErweitertView" key and the "Wert ändern" text stay as they are. The argument to SaveVorgabewert still reads Basis.Variables.GlobalVar.KOE_AdressNr unqualified. I need to check whether that resolves through the project root namespace or must move as well.

The confirmation logic stays unchanged. The prompt appears only when Loading is False. A refusal keeps the old value and relies on the queued notification to reset the binding. A test should check that confirming sets CheckInBestellstapel and that refusing leaves it unchanged. It should also check that the icon change from a question style to an information style is acceptable to users. The saved preset should still be the address number or "0" as before.